When a grid row is painted, each cell's own format style is looked up through the column's CellIndex, not through the index that row and cell code elsewhere uses. So per-cell styling can come from the wrong cell or fail to show. Painting should use the same column index as the rest of the grid.

While painting a row element, the code builds a chain of styles. It starts from the row style, adds the link style for Link columns, then the column's CellStyle. Next it adds the cell's GetFormatStyle() and its FormatStyle, and last the filtered-row style when IsFilteredRow holds. The two cell lookups use rowElement.Column.CellIndex. Across the grid, sorting, grouping and editing code is moving to Column.Index for indexing row.Cells. Some group code already reads FormattingRow.Cells[...Column.Index]. Keeping CellIndex here is probably a separate and possibly diverging index, and would leave painting as the odd one out.

I make both lookups use Column.Index and leave the rest of the combine chain and the filtered-row handling as they are. Other files still referencing CellIndex, IndexInternal or the position internals need the same sweep. Those not visible here still need a look. A test should give one cell a distinct FormatStyle in a grid where a column's position differs from its index, hide or reorder columns, and check that the style paints on the right cell.